Fiscal year dates exported for a customer come out wrong. The compact dates meant to look like 20240101 contain hidden NUL characters where the dashes were. This breaks the fiscal-year list, which is ranges joined with ";", and the current year's start and end values. The dates should be plain eight-digit strings with the dashes removed.

The fiscal-year code turns each StartDate and EndDate into an ISO date with ToStringISODate(). It then tries to strip the dashes with Replace('-', default(char)). That char overload cannot delete anything. It swaps each '-' for '\0', so the string stays the same length and carries two NUL characters. In the debugger or a text box this can look right, but string comparisons, lengths and anything that consumes the value see the extra characters. I don't know who reads these fields downstream, but NULs in them are wrong in any case.

The fix is the string overload, Replace("-", string.Empty), which really drops the dash. I need it in three places: the list that builds "start-end" pairs joined with ";" through AppendToResult, and the two lookups that return the StartDate or EndDate of the fiscal year containing today. The "-" between start and end in the format string is a real separator and stays. A test should check that the values are exactly eight digits with no '\0', and that the joined list has the form yyyyMMdd-yyyyMMdd;yyyyMMdd-yyyyMMdd.